In the runtime working area, every read of the selected elements' tag grid builds a new grid, and the previous one is never released. Old grids keep responding to tag value changes. Closing the view also leaves the alert log and the last tag grid alive. Each of these should be released once it is replaced or the view closes.

Today the SelectedElementTagsGrid getter builds a fresh GridTagsViewModel whenever every selected element is a BaseObjectViewModel. It overwrites _selectedElementTagsGrid without disposing the old grid, and only the branch that returns null disposes it. The stale grids' row view models stay subscribed to tag changes, so a single value change fires on rows nobody displays. Disposing() also handles only _devices and _logMessages, which leaves out _logMessagesAlert and the current grid.

I could cache the grid and rebuild it only when the selection changes. But the view binds to a fresh instance on each read, so the simpler fix is to dispose the previous grid just before assigning the new one, and to dispose the alert log and the last grid on teardown. The null-conditional calls cover the first read and a view that never built a grid. The other working-area view model needs the same treatment for its alert log and tree nodes, and tree objects should dispose their children. A test should read the grid twice, change the tag value, and check that only the second grid's row raises PropertyChanged.